Account passwords are currently stored and compared exactly as typed, and the activation-link hash is a plain digest of the account id and a fixed suffix, so anyone who knows the scheme can produce it. Passwords should be stored only in a salted, slow-hashed form, with login and password change still working. Activation links should depend on a server-side configured value. Uploads should be saved only under image file names. Image objects should be released after use, and a failure during sign-up should be reported by email instead of silently swallowed.

Right now CreateLogin writes the password straight into Account.password, and Login finds the account by running a single query that matches both email and password in the database. HashString, which builds the activation hash, uses MD5CryptoServiceProvider over the ASCII bytes of its input. The only secret input is a suffix that sits in the source, so the link can be rebuilt from the id alone. The fix has two parts. Stored passwords become derived values, and the activation hash becomes a keyed hash.

For HashString I keep the same shape: ASCII input and lowercase hex output. I only replace MD5 with an HMACSHA256 keyed by the ActivationKey app setting, so the existing activation page keeps comparing the same kind of string. That setting still has to be present in configuration everywhere the service runs. For passwords I add a static HashPassword that takes the plain password and an optional stored value. It uses 12 random salt bytes, which become 16 base64 characters, and 24 bytes from Rfc2898DeriveBytes at 10000 iterations, which become 32 characters. The stored value is 48 characters long. When the stored value is 48 long, its first 16 characters are decoded as the salt. Otherwise a fresh salt is drawn. This means one function covers both setting a password and checking one: a password matches when HashPassword(password, stored) equals stored. I make it static so the web service and the test seeding can call it without building a PetService.

Login can no longer compare in SQL, because the salt lives in each row. I filter by email in the database, switch to AsEnumerable, and compare in memory. Accounts that still hold plain-text passwords will not match after this, because a value that is not 48 long gets a random salt. Existing rows probably need converting, and that still needs a look. The 48-character check is also worth thinking about. A stored value of exactly that length that is not valid base64 would make Convert.FromBase64String throw. The other code that sets or checks passwords has to follow too. userprofileservice's owner profile update now checks the old password with HashPassword(old, a.password) == a.password and stores the hashed new one, and the test Seed hashes "secret".

For uploads, the three places that save an upload when the ContentType contains "image/" also require IsImageExtension. That check lists the ImageCodecInfo decoders and looks for "*" plus the extension followed by ";" in each FilenameExtension, ignoring case. I append ";" so the last entry also matches. I pass filename_noext. I need to confirm that this variable really holds the dotted extension at those points, because the name reads the other way.

The rest is housekeeping. In the professional image setter and the practice image getter, the decoded Image, the Bitmap copy and the resized Bitmap go into using blocks, so the GDI handles and the source file are released. The empty catch in CreateLogin now calls userprofileservice.Sendemailwithexception(ex), and the result is still marked successful afterwards.

The tests should pin the following. The activation link equals HashString(id + "_MelneRia") and no longer contains the MD5 hex of that input. The stored password differs from what was entered, and login with the right password still succeeds. The ServiceTests login with a wrong password still gets "The account does not exist!". After a profile password change, the stored value is not the new plain text, the old password fails to log in and the new one succeeds.